When a ticket's options begin with the SHA256 signature and other options follow it, sanitizing the options leaves a stray ',' at the front of what remains. Re-signing then yields a malformed option list. The cleaned options should have no leading separator, and the re-inserted signature should still be separated correctly from the remaining options.

In SanitizeTicketOptions, when the signature entry sits at index 0, the code sets firstOption to true. It then takes the substring from indexOfSHA256 up to the next ','. If another option follows, that cut stops just before the ',', so the separator stays at the front of the remaining options. firstOption is also wrong in that case. Because another option still exists, the later insertion at endOfTicketOptions should add a ',', but the check on !firstOption skips it. The existing comments describe the leading ',' as expected, which is the defect.

I will handle only the case where indexOfSHA256 is 0 and next is below Options.Length. There I extend the cut by one so it includes the ',', and I reset firstOption to false because an option remains. When the signature is the only option, next is Options.Length, nothing more is cut, and firstOption stays true. Both comments need rewording. Tests should cover a signature first followed by other options, a signature as the only option, and a signature that is not first. Each should check that no leading or doubled ',' appears after re-signing.